The student tutorial canvas no longer builds against the reorganized proto definitions. Its command handling still uses the old `Proj*` command names. It also assigns stroke and pen type enums directly to fields that now expect integers. The canvas should compile again and keep its current behaviour: repaint on room info and room snapshots, show incoming strokes, and send the student's pen strokes.

The canvas sub-view-model does two things. It builds an engine stroke from the student's normalized points, setting `StrokeType` to `StrokeType.Pen` and `PenType` to `PenType.Student`. It also switches on `CommandType.ProjRoomInfo`, `ProjSyncRoomInfo` and `ProjSendStroke`. The command enum has been renamed: other handlers are moving to names like `LargeRoomInfo` and `LargeRoomSnapshot`. The tutorial equivalents are now `RoomInfo`, `TutorRoomSnapshot` and `Stroke`. The stroke proto's type fields are probably plain ints now, so I cast both enum values with `(int)`. The alternative would be to change the proto back to enum fields, but other code depends on the new shape.

The point list is built from `PointProto`, and that name is probably ambiguous once the proto namespaces are merged. I add an alias pinning it to `Tutor.Foundation.Proto.CommonProto.PointProto` rather than fully qualifying each use. The `Tutor.Foundation.WPF.Extensions` using no longer seems needed, so I drop it; a build will confirm. The snapshot command still routes to `OnRoomInfo`, so a resync repaints as before. A test should check two things. First, `RoomInfo` and `TutorRoomSnapshot` both trigger the room-info path and `Stroke` reaches `OnStroke`. Second, an outgoing stroke carries the integer values of `Pen` and `Student`, with points divided by canvas width and height.